In the products window the toolbar is mostly dead. "Add Component" does nothing, and neither do the four print buttons: BOM preview, BOM print, costing preview and costing print. The buttons also show only icons, so they are hard to tell apart. Clicking "Add Component" should let the user pick a component and add it to the current product's bill of materials. The print buttons should preview or print the BOM and the product costing, and warn the user if that cannot be done. Buttons should carry short, readable text labels, and the window should be wide enough to show them.

Right now `toolBOMAdd_Click`, `toolView_Click`, `toolPrint_Click`, `toolCost_Click` and `toolCostPrint_Click` are all empty, so those buttons respond to nothing. In the designer code every button except `toolSelect` is set to `ToolStripItemDisplayStyle.Image`. The images come from `Properties.Resources` or `resources.GetObject`, and the strip has `ImageScalingSize` set to 32×32. Apart from `toolSelect`, the only way to identify a button is its tooltip. The print tooltips are built as "Bill of Materials - Preview" and similar. The form is 864 pixels wide, and the status label gets a colon appended to `ClassLoc.Str("InTotal")`.

For adding a component I open the component picker as a dialog and continue only on OK. I build a `ClassBOM` with `Product` set to `Current.ID`, `Comp` taken from the picker's selected component, and `Num` set to 1. Then I call `DB.ComplectAdd`. If that returns false I show the usual "OperationFailed" message. I call `RefreshBOM()` either way, so the grid always shows what the database actually holds. The user edits the quantity afterwards in the grid, which already handles cell validation and value changes.

The four print buttons differ only in two things: preview or print, and BOM or costing. So I write two helpers, each taking a bool, instead of four copies of the same code. The BOM follows the existing configuration choice. When `Config.GOST` is set, `ClassPrintElG` renders the framed layout through its `Preview` or `Print` call. Otherwise I load the `Config.ReportBOM` template with `ClassPrint.LoadReport` and pass it to `ClassPrintEl`. The costing loads `Config.ReportProductCosting` and runs `Current.CalcCost()` so the figures are fresh, then hands the template to `ClassPrintCa`. In both helpers a missing template, meaning `LoadReport` returns null, counts as a failure. Any failure shows "PrinterNotAvailable" with the title "Preview" or "Print". I am doing the orders window's costing the same way in the same pass, with `ClassPrintCaK`, so the two windows behave alike.

For the labels I switch every button to `ToolStripItemDisplayStyle.Text` and drop the image assignments and the 32-pixel scaling. The localized strings become short verb phrases such as "Preview BOM" and "Print Costing". The old "X - Preview" pattern reads badly as a button caption. I also update the designer's default Russian texts to match. Text buttons take more room, so I widen the form to 1064 pixels. The toolbar, status strip, both split containers, the property grid, the BOM grid and the photo box's location each move by 200 to keep the layout consistent. `toolSelect` is right-aligned, so I set `Overflow` to `Never`; it must not disappear into the overflow menu when the window is narrow.

Some other things need checking. The resource entries for the removed icons should probably be cleaned up, but I need to look at whether any other form still uses them. The status label loses its appended colon. I still need to check that the "InTotal" string reads correctly without it in both languages, since the orders window changes the same way.

A test should confirm several things. Adding a component creates exactly one BOM row with quantity 1 for the current product, and the grid refreshes even when the insert fails. Preview and print call the matching method on each printer class. The GOST flag decides which BOM printer is used. Costing recalculates before printing. A missing template file produces the "PrinterNotAvailable" message rather than an exception.